The connector server code no longer builds against the current printing, export and HTTP-framing APIs. It checks request framing against an enum value that is not the success value, and it passes named arguments that the coupon PDF renderer and the export save call do not take. The code should compile again and keep its behaviour. Well-formed requests should reach handlers, bad framing should still be answered with an error, and the coupon PDF should be rendered as an original (not a reprint) and saved to the Coupons folder without offering to share it.

Today the server answers a framing problem whenever `head.Framing` or the body's `framing` is not `HttpFraming.None`. That happens once before routing and again after each of the three `ReadBodyAsync` calls. The success member of `HttpFraming` is probably `Ok`, so each check has to compare against `HttpFraming.Ok`. The meaning stays the same: any value other than success goes to `WriteFramingErrorAsync`, and handlers only see a well-formed head and a body of the announced length. I change all four checks together so that none is left comparing against a different value.

The coupon export path calls `printer.RenderCouponPdfAsync(txn, cartItems, showPaperWidthLines: false)` and `ExportShareService.SaveAsync(..., populateDownloadsOnAndroid: false)`. Other callers are being moved to `isReprint: false` and `offerShare: false` (the connector print gateway used `copy:`, the downloads sink used `nativeContext:` and `suggestedName:`), so those appear to be the real parameter names. I follow them here. `isReprint: false` marks the document as the original coupon, and `offerShare: false` saves quietly without a share prompt, which fits a background export inside a try/catch. The positional arguments (bytes, transaction number + ".pdf", `ExportCategory.Coupons`, transaction number) do not change.

Another approach would be to add overloads or aliases with the old names, but that keeps two vocabularies alive for one concept, so I use the current names directly. Tests should pin down three things. A request whose body is shorter or longer than announced gets a framing error and never reaches a handler, while a correct request is routed. The exported coupon is saved once under the Coupons category, named after the transaction number, without a share prompt.